Stats don't persist correctly, and time away isn't accounted for at startup. Saved stats can miss reaching disk if the user-data store isn't written afterward. On a fresh launch, the time since the last quit isn't applied to stats the way it is on resume. Both should behave consistently.

The save path in StatsManager loops over initializedData and calls Save() on each BaseStat, then logs "[StatsManager] Saved Stats". Each stat probably writes its values into UserDataManager, along with the list of keys to sync. But nothing then flushes UserDataManager to disk. Whether the data survives depends on whether some other code happened to save UserDataManager later. The fix is to call MonoBehaviourSingleton<UserDataManager>.Instance.Save() right after the loop. That way disk always reflects the stats. I'd rather do that than rely on the order of saves across managers.

PostInitialize is currently empty. RestoreStats already exists for the resume case. Calling it there applies elapsed time on a cold start too, so there is one path instead of a second copy of the catch-up logic. I still need to check that RestoreStats handles a first run with no saved quit time. A test should pin two things: saving stats persists them to disk, and relaunching after time away adjusts the stats the same way a resume does.